In GameMenu's Awake, the local variable that counts menu loads across launches is named DailyBonus. That is misleading: it holds the session count, not a daily bonus, and it reads like a type or field. Rename it so the welcome-bonus logic reads clearly, with behaviour unchanged.

Right now Awake reads the "SessionsCount" PlayerPrefs key with a default of 0, increments it, and writes it back. It then activates WelcomeBonusPopup when the value equals 1, meaning the first ever launch. The local holding that value is called DailyBonus. The name suggests a daily reward mechanism that this code doesn't implement, and its PascalCase form looks like a member rather than a local. I'll rename it to sessionsCount, which matches the preference key and the comment above it. I'm not introducing a constant for the key string, because the aim is only to clear up naming.

The variable is local to Awake, so nothing else in the file refers to it. The PlayerPrefs key stays "SessionsCount", which means saved counts on existing installs carry over. The first-launch check stays the same, so a test would only need to confirm that the popup still shows exactly when the stored count goes from 0 to 1.